When uploading a voice file fails while the file is being saved to disk, the user sees nothing and the error is silently swallowed. A voice record may also be left behind with no matching file. The user should get a failure message, the error should be logged, and no orphan record should remain.

Right now, in the upload handler's final branch, the code calls voiceFileUpload.PostedFile.SaveAs(SrcFilePath + strFileName) and then registers the "提交成功!" alert. Everything sits inside a bare catch that is empty, so any exception disappears. The user gets no feedback, and nothing goes into the log. The database row for voiceNo has probably already been written before the save, so a failed save leaves a record that points to a missing file.

I'll wrap only the SaveAs call in its own try. On failure it deletes the record through fax_VoiceFileBl.Delete_FaxUserVoiceFile(voiceNo) and rethrows. I'm not reworking the whole method into a transaction; this keeps the rollback next to the one step that can leave things inconsistent. The outer catch then takes the exception, writes ex.ToString() with log.Debug, and registers a failure alert. I give that alert its own key, "submiterror", so it doesn't clash with the "update" key. Because the exception is rethrown, the success alert is skipped. I still need to check that the record really is inserted before this point and that the delete doesn't throw on its own. A test should force SaveAs to fail and check three things: the record is gone, the error alert appears, and the success alert does not.